Ridge settings in a frame configuration hold blocks of members: the simple, stepped and cripple ridges of the top and bottom plates, plus the middle stud ridge. When a configuration is brought into a document, the beam types of these ridge members are not resolved against the project's loaded types the way end connections and custom joins are. The ridge members of every ridge should be resolved to the document's types for the chosen structural material.

The type-resolving utility already walks the other parts of a configuration. For a custom connection, it goes through `customConnection.Definition.Items` and calls `FindAndUpdateType` on each item's `TypeDefinition`, passing the `BeamTypesCahce` and the `StructuralMaterialType`. There is also a `FindAndSetType` overload for a single block. `FrameRidgeSettings` now exposes `GetAllRidgeBlocks()`. It returns the non-null `Block` of the six plate ridges, and the middle stud ridge's block when it has one, all as `CustomConnectionBase`. So I add a `FindAndSetType(FrameRidgeSettings, ...)` overload that returns early when the settings are null, loops over those blocks and delegates to the existing per-block overload. I do not reach into each ridge property by hand. That keeps the null filtering and the inclusion of the middle stud in one place, and new ridge kinds get picked up automatically.

Edge cases: null settings are handled here, and null ridges or null blocks are already dropped by `GetAllRidgeBlocks`. Settings that still have to be migrated from `InsertRidgeStudsSettings` may have no blocks yet, so this should run after migration. The callers that resolve a configuration's types still need to call this overload, which probably means the frame configuration's update path. A test should check that every ridge block's member types are updated, the middle stud's included, and that null settings or empty ridges cause no exception.